The LedgerReports module is split across several partial files, and many of them declare their own copy of the winspool printer calls OpenPrinter, ClosePrinter and GetPrinter. Because they all belong to one module, these copies probably clash as duplicate members and break or confuse the build. They also invite drift between versions. The module should have exactly one declaration of each printer call, and every existing caller should keep working unchanged.

Each partial file of LedgerReports, including this one, declares OpenPrinter (bound to OpenPrinterW), ClosePrinter and GetPrinter (bound to GetPrinterW) with its own DllImport attribute. The entry points, ExactSpelling, CharSet.Auto and SetLastError settings are the same in every copy. Only the parameter names and doc comments differ, and one copy leaves out the explicit StdCall, which is the DllImport default anyway. Since these are all members of one partial module with identical signatures, Visual Basic probably treats them as multiple definitions. Whichever file a maintainer edits, the others can silently differ. I'm removing the copy in this file and in the sibling partials, so one declaration remains. Where that surviving declaration lives still needs a check, so that exactly one set is left in the project.

In this file the only use of System.Runtime.InteropServices seems to be the DllImport and CallingConvention attributes, so I'm dropping that Imports as well. The compiler will tell me if anything else still relied on it. Other partial files keep the import where they still need it. The parameter names vary between copies, such as printerHandle, hPrinter and szPrinter. I still need to check for any caller that passes named arguments, because only one set of names survives. The test that matters is that the project builds with no duplicate-member errors. The default-printer and printing paths that call OpenPrinter, GetPrinter and ClosePrinter should still resolve and behave as before.